Several handlers in this form declare a local, give it a throwaway default (0 or an empty string), and assign the real value on the next line. A few of those locals also have unhelpful names: an ID called out1, and a date format string called input. The code works, but it reads awkwardly and the names hide what the values mean. I want these spots tidied so each variable is declared where it gets its real value and is named for what it holds. Behaviour must not change at all: same forms opened, same labels, same SQL.

The handlers in question do simple work. The edit paths for a "Nevybavený" row in dGVSkladPrijem and dGVSkladVydaj read the IDOperacia cell and pass it to frmPrijemDoSkladu or frmVydajZoSkladu. button71_Click builds machineName from the Vyrobca and ModelStroja cells of the selected row in dGVStroje and puts it in label38. button76_Click builds an INSERT into tabstroje, formatting dateTimePicker1 with "yyyy-MM-dd". Each one declares the variable first with a dummy value (out1 = 0, machineName = "", sql = "") and then overwrites it. The dummy value is never read, so it only adds noise. The names out1 and input say nothing about what they hold.

The fix is to merge each declaration with its first real assignment and to rename where the name misleads. out1 becomes idOperacia, which matches the column it comes from. input becomes format, because it is the argument to ToString and not any input. I keep the explicit types (int, string) instead of switching to var. The neighbouring code uses explicit types, and keeping them keeps the change small and easy to review. I am not touching the string concatenation in the INSERT. The same EscapeString calls and concatenation order stay as they are, so the SQL text is identical byte for byte. Reshaping that query belongs in a separate change.

Scope and edge cases: idOperacia is declared inside each if block, and out1 was too. The two uses stay in separate scopes, so giving both the same name causes no clash. Convert.ToInt32 and the ToString calls run at the same point as before. A null cell value or an empty SelectedRows collection behaves exactly as it did, because the expression that reads it is unchanged. In button76_Click, sql is still declared before it is used and is assigned once in this handler. I still need to check that nothing later in that method reads input or relies on sql having been set earlier. A rename left behind would stop the build.

Other forms in the project have the same pattern. The expedition save handler assigns iID and iIDDopyt, and later eIDvyr and eIDdopyt. The production grid handlers assign IDVyroba and IDDopyt. The ziadanka date handler assigns id, and tabPage8_Enter assigns sql. It makes sense to clean those in the same pass so the style is consistent. The one thing to watch is tabPage8_Enter, where sql is reassigned later. Only the first declaration should be merged, and the later plain assignments stay.

There is no logic to test here. Verification means the project still compiles and each touched handler behaves as before. Double-clicking a "Nevybavený" receipt row or issue row should open the matching dialog with the same operation ID and then refresh the grid. button71 should put the same "Vyrobca - ModelStroja" text in label38. button76 should produce the same INSERT statement, with the date still formatted as year-month-day. Comparing the generated SQL before and after for one fixed set of field values would pin down that last point.